When converting floors between plain (cast) and composite floor types, any missing target type is created by copying whichever type happens to be first in the list. The new type can then have the wrong thickness. Each created type should keep the thickness of the specific type it is derived from.

Right now, when no composite type with the wanted name exists, the code duplicates castTypes.First() under that name. The reverse path does the same: a missing plain type is also duplicated from castTypes.First(). So every newly created type inherits the layer structure, and with it the thickness, of one arbitrary type rather than the one being mapped. The second path is also odd in that it copies from the plain list while it is iterating composite types. The index i already points at the matching source type in each loop. Duplicating castTypes[i] in the first case and compositeTypes[i] in the second is the direct fix. I prefer that to looking up a type by name again, because i already refers to the exact source.

I should check that i really indexes the list being converted in both loops. Newly duplicated types are appended to the other list, so the indices used in the current iteration should not shift, but that still needs a look. A test should convert two source types with different thicknesses, where neither target exists yet. It should then assert that each created type has the thickness of its own source and that floors pick up those new types.